Many endpoints in the HR part of the API can be called without signing in. In the leave controller this covers leave type definitions, employee leave requests, leave approvals and annual leave history, and some of them create or change records. Similar endpoints for payroll, attendance, education, skills, family contacts, training, work experience, insurance masters and others behave the same way. These endpoints should require an authenticated caller, like the rest of the API, so that employee and payroll data is only read or changed by signed-in users.

Today each create, update and list action in LeaveTypeDefController has its own [AllowAnonymous] attribute next to its route attribute. That covers TypeDef/create and TypeDef/update/{LeaveTypeCode}, create, list and update/{leaveid} for leaves, the Aprroval create, list and update/{EmployeeGuid} routes, and the AnnualHistory create, list and update/{EmployeeGuid} routes. The controller derives from BaseController, which probably applies an authorization requirement to everything under it. AllowAnonymous overrides that requirement, so these actions currently accept requests that carry no identity at all.

The cause is the per-action attribute itself. It was probably added during development to make the endpoints easy to try out, and it never came off. The same pattern appears in the other employee-related controllers: payroll listing, employee status, performance review, licence certificates, accommodation, education, skills, family contacts, training, attendance, work experience and the insurance provider and scheme masters. One accommodation action even has a comment saying that listing is reachable without authentication because of AllowAnonymous. That comment stops being true and has to go along with the attribute.

The fix is to delete the attributes rather than add anything. Putting [Authorize] on each method would do nothing while AllowAnonymous is still there, because anonymous access wins over an authorize requirement on the same endpoint. Adding a new policy would be more than this needs. Once the attribute is gone, each action falls back to whatever the base controller or global configuration requires, and that is the behaviour the rest of the API already has. I still need to confirm that BaseController, or a global filter, really enforces authentication. Otherwise deleting the attribute changes nothing.

The main consequence is for callers. Any front end or integration that calls these routes without a bearer token will start getting 401 responses, so the clients need a look to make sure they send credentials on leave, approval, attendance and similar calls. The action bodies, route templates and parameter binding stay as they are, so signed-in callers should see the same responses. I should also search the whole project for any remaining [AllowAnonymous] and decide on each one. Login or token endpoints must keep it, or nobody can sign in.

A test should send unauthenticated requests to a few representative routes and expect a 401 instead of reaching the action. Good candidates are POST TypeDef/create, GET list, POST Aprroval/update/{EmployeeGuid} and GET AnnualHistory/list. The same requests with a valid token should still return the usual Ok response with the GenericResponseModel payload. A similar check on one route from each of the other controllers, such as the payroll and accommodation list routes, would make sure the change holds across the set.